The project's user and role handling no longer builds against the current networking and security contracts. It still refers to user origin and package workflow enums, and to a localized security manager interface, that the shared networking libraries do not offer under those names. It should use the current types so the project compiles again. Placeholder rows for users that are not resolved from the server should keep getting consistent origin and workflow values, so that language and role assignments still refresh and save correctly.

When this code adds a user row from a changed item, or a row for a user or group base from the server list that is missing locally, it fills UserOriginType and PackageWorkflowType with byte casts of UserOriginType.External and PackageWorkflowType values. The two places disagree: one uses None and the other ReturnLegacyPackage. It also holds the security manager wrapper as an ILocalizedSecurityManager. None of these names resolve against the current contracts. The workflow enum in RentaZo.Networking.Common.Security now has Online, Both and PackagesOnly members, plus aliases such as None and Disabled that map onto them. The origin enum is probably OriginType, which I take to live in RentaZo.Networking.Common.ELMAdmin, so I need that namespace.

I could look for a one-to-one mapping of each old member, but External and ReturnLegacyPackage have no clear counterparts. The rows are only placeholders. The existing comment says the two fields are filled even for external users who do not exist on the server. So I use the same neutral pair in both places, OriginType.None and UserPackageWorkflowType.PackagesOnly, which also removes the old mismatch. For the manager, I hold LocalizedSecurityManagerWrapper as ISecurityManager. I still need to confirm that the wrapper implements it and that ListUserAndGlobalGroupBases is on that interface.

Other code that reads these bytes back, such as filters on origin or workflow, still needs a look so it does not treat PackagesOnly as a real setting. A test should check that both kinds of placeholder rows carry the None origin and PackagesOnly workflow, and that LanguagesAndRoles.RefreshData still runs after a user is added.